The IFC4 import code still reports parse failures through `Obtevia.Messages.Type.ERROR`. The message severity names are moving to ordinary PascalCase, so the error severity is `Obtevia.Messages.Type.Error`. Every entity reader, including `IfcElectricFlowStorageDeviceType`, `IfcPumpType`, `IfcBurnerType` and `IfcLightIntensityDistribution`, needs to use the new name so the project builds and reads consistently.

Nothing about import behaviour should change. The same failures are detected, the same message text is produced, the same fallback values are substituted, and the overall success flag is set the same way.

The `IfcElectricFlowStorageDeviceType` reader walks attribute positions 1 through 9. For each position it takes `data[i]` when `i < data.Count`, otherwise it uses "$". It hands that string to `ImportIO.TryFromIfcString` with the expected `Entry` type. When parsing fails, the reader does three things:
- sets `result` to false;
- reports through `Obtevia.Messages.Handle` with severity `Obtevia.Messages.Type.ERROR` and a text of the form "IfcElectricFlowStorageDeviceType <id> : Cannot parse Entry<...> from <s>";
- assigns a fallback `Entry` marked `DataEntry.Null`.

The fallback value depends on the attribute:
- `IfcId.Null` for the single references (ownerHistory, name, description, applicableOccurrence, tag, elementType);
- `ImportIO.EmptyIfcIdCollection` for hasPropertySets and representationMaps;
- `IfcElectricFlowStorageDeviceTypeEnum.NULL` for predefinedType.

The only problem is the spelling of the severity. The message type is settling on PascalCase member names, so the member these readers must use is `Error`, not `ERROR`. As long as any reader still says `ERROR`, the importer either fails to compile or sits on a name that no longer matches the rest of the messaging API. The fix is a straight substitution in every `Messages.Handle` call. I leave the text, the concatenation and the arguments alone.

One alternative is to keep `ERROR` as an obsolete alias next to `Error` and migrate the readers gradually. I would rather not. Two names for the same severity invite new code to keep using the old one, and any code that switches on the severity would see a duplicate value. The call sites are uniform enough to update in one sweep, and the same change is already landing in `IfcPumpType`, `IfcBurnerType` and `IfcLightIntensityDistribution`.

Edge cases are about what must not change:
- In `IfcLightIntensityDistribution` the whole statement sits on one line, so the rename has to touch only the severity token inside that dense line.
- The enum's own `NULL` member, written `@IfcElectricFlowStorageDeviceTypeEnum.NULL`, is a different type and a different convention. It stays exactly as it is.
- The "$" default for missing trailing attributes, the `result` flag and the returned tuple all stay as they are.
- The message strings keep their exact wording, including "Entry<Ifc4.IfcElectricFlowStorageDeviceTypeEnum>" in the predefinedType message. Anything matching on that text keeps working.

Beyond the four readers I know about, many more entity files carry the same pattern. Once they are updated, I need to search the whole project for `Messages.Type.ERROR` and confirm nothing is left. I should also check whether other severities, such as a warning level, are being renamed at the same time. Their call sites probably need the same treatment, but that still needs a look. The definition of `Obtevia.Messages.Type` itself has to expose `Error`, or none of this compiles.

For tests, the most direct check is to feed a reader a malformed attribute, for example a non-reference string at position 1 of an `IfcElectricFlowStorageDeviceType`. It should return false as the first tuple element, and it should emit exactly one message with severity `Error` and the unchanged text. The affected attribute should come back as a `DataEntry.Null` entry with the expected fallback. A second case with a short `data` list should show that the missing positions default to "$" exactly as before. A project-wide build is the main guard that no stale `ERROR` reference survives.